When the scheduled test time arrives, LoadTestApp is supposed to start the requested number of StudentAppFinal.exe instances. Each instance should receive the participant, group, id, project name and project description. It is not clear that this launch works. The executable name passed to the process call ends in a stray space. Nothing covers this behaviour, including values that contain quotes or backslashes. We want instances to start reliably with their arguments intact, and nothing to start before the scheduled time, so a real load test does not silently do nothing.

Today the launch loop builds insertParameters from QuoteArgument applied to participant, group, id, projectName and projectDescription. It then calls Process.Start("StudentAppFinal.exe ", insertParameters) and prints "Instance Created" with the index. The trailing space in the file name is probably enough to make the lookup fail or behave unpredictably. The fix I want is simply to drop that space. Trimming at runtime or switching to a ProcessStartInfo would not buy anything for a constant string.

To pin this down I need tests that run the real executable path. The test fixture already copies Test_config.txt into the working folder. It also needs to copy StudentAppFinal.exe from the bin directory. That binary is probably a small test double that appends its received arguments to StudentAppFinal.log; I still need to confirm how it formats them. The positive test starts the master with 2 instances, id 7, the current time in h:mm, a participant name with embedded escaped quotes, and a description containing backslashes. It waits for "Instance Created 2", then polls the log until two lines appear. It asserts that both lines read Ann "A" Lee | G1 | 7 | Proj | C:\dir\x. That checks argument order and that QuoteArgument survives quotes and backslashes.

The time is the awkward edge. If the minute rolls over between building the master arguments and LoadTestApp's check, the test would flake. So when the seconds are past 45 I sleep into the next minute first. The negative test schedules five minutes ahead. It waits for the master's ") -> No" reply, then asserts there is no "Starting...." output and no log file.